The pivot and report builders, prePivotData and ExtractData among them, start by creating lists and arrays that nothing ever reads. They are leftovers that clutter the code and make readers look for a use that does not exist. They should go, and the output should stay the same.

In prePivotData, the method opens by creating a List<ForSum> called data and a List<ForGrandTotals> called results. ExtractData does the same and also allocates a double array, ValuesToSumT, sized to DataField.Count(). The real work in both methods goes through pivotTable and the rows copied from the default view. These locals look like leftovers from an earlier way of computing sums and grand totals. The array also costs a small allocation on every call. I will delete the declarations instead of wiring them into anything, because no logic needs them. Before deleting, I need to check that no later line in either method touches them, including lines that reuse the same names.

The same cleanup is worth doing in the sibling report builders and in the window handlers that carry similar dead locals. Those include unused sum arrays, an unused index variable, a grouped view that is never bound to a control, and unused selected-item variables. Nothing public changes. A test should confirm that both methods return the same DataTable columns and rows as before for a fixed source table and field selection.